Scene scripts refer to inventory items by bare index. The mine's pick check uses Names[11], the gold find uses 48, and the amount credited per pick is a literal 41. Readers have to guess which item each number means, and comments like "Item 48 is added with 41" only repeat the magic numbers. Item references in the mine scene, and in the other scenes, should read by meaning: pick, gold, coin, ticket and so on. Behaviour must stay exactly the same.

Right now MineScene.useItemWith compares sItem against Defines.Items.Names[11] and checks that the target is one of the wall objects. The gold-award code checks Inventory.hasItem(48). If the hero doesn't have it yet, the code adds item 48 with count 41 and credits GameData with 41. Otherwise it only credits 41. I'm replacing these literals with named members on Defines.Items: PickId, GoldId and GoldPerPick. The same kind of renaming is going into Scene121, Scene81, Scene4, Scene16 and Scene12. I'm putting the names in one place rather than adding per-file constants because gold (48) is shared by several scenes, and one definition keeps them in step. The per-pick amount belongs next to the item ids because only the mine uses it. I'll also rewrite the comments so they explain the rule, that the gold item is added only the first time, instead of restating the numbers.

The values have to match the old literals exactly. PickId must be 11, GoldId 48 and GoldPerPick 41. If they differ, the pick stops working on walls or the gold totals shift. Names and inventory ids share an index here, so using GoldId for both hasItem and addItem stays consistent. I still need to check the Defines file declares these members before relying on them. A test should check the wall match with the pick, the first pick adding gold item 48 with 41, and a later pick only raising GameData gold by 41.